In the chess-book list, a second player search does not show only its own results. Names from the first search stay on screen, and every row writes its name into the same label instead of into the row's own label. The results of one search can also be skewed by a paging cursor left over from an earlier list. Each search should show exactly the players it found.

Right now the player-result loop in ChessBookListView sets `playerlable.text` for every row it positions. That is one shared label, not the label inside `trans`. So the rows never show their own names, and the existing test only ever sees the last name written. Nothing hides the pooled `listplayer` rows left over from a search that returned more players. On top of that, `lastCode` is one field shared with GetChessList and GetOtherChess, so the request can carry another list's cursor. ClickBtn already resets `getPage` and `pcChessBookList`. Clearing `lastCode` there too, rather than giving each list its own cursor field, is the smallest fix and matches the comment that the cursor restarts from nothing.

In the loop I look up each row's own "Label" child. After the loop I set each pooled row active only when its index is below `Players.Count`. This covers a shorter second search, and an empty one, which hides every row. The existing test now has to expect "Label [...]" rather than "playerlable [...]". A new test should search "a", which finds carol, dave and Tanaka, then search "Gu". It should assert that dave is listed after the first search and absent after the second, while Gu is present.